The grid's export features produce broken files for some data. CSV export writes cell text as-is, so any value containing a comma, a double quote or a line break shifts or splits columns when the file is opened elsewhere. XML export uses column header captions directly as element names, so captions with spaces or other invalid characters, or empty captions, yield malformed XML. Excel export has no error handling: a failure can leave the progress dialog open and gives the user no explanation. All three should produce valid output or report failures clearly.

The CSV writer builds each line by appending cell.Text straight into the StringBuilder, with separators added between values. Nothing escapes commas, quotes, CR or LF. I'll route every value through a small static helper that follows the usual CSV convention. It returns an empty string for null. It leaves a value untouched when none of ',', '"', '\r', '\n' appear, so ordinary output stays byte-identical. Otherwise it wraps the value in double quotes and doubles any embedded quotes. A test should cover plain text, a comma, an embedded quote, an embedded newline and null.

In the XML export, the element text is already passed through SecurityElement.Escape, but the caption is written raw for both the opening and closing tag. Escaping the caption wouldn't help, because names have stricter rules than content. XmlConvert.EncodeLocalName is the right tool: it maps illegal characters to reversible _xHHHH_ sequences. An empty caption still needs a valid name, so I'll use "_" for null or empty. Both tags must go through the same helper so they match. Tests should check a caption with a space, one starting with a digit, and an empty one, and parse the result as XML.

ExportToXLS runs with a state argument, probably from a worker thread. If gridExcelExporter.Export throws, progressDialog.Done() never runs. I'll wrap the export in try/catch/finally, report the exception through ShowExportError with a readable message, and always call Done in the finally block. ShowExportError still needs checking to confirm it marshals to the UI thread correctly from this context.